The scripted input runner cannot interact with scene objects whose names look like numbers. With a keypad whose buttons are named "1", "2" and so on, a line such as "click 1" fails with a null reference error instead of pressing the button. This blocks scripting number pads, level selectors and similar UI. Objects with numeric names should be found and driven like any other object, and the "wait <seconds>" command should keep advancing the engine by the given time.

Right now the loop resolves `Find(words[1])` before looking at the command word, so every command, "wait" included, first tries to find a scene object. To stop "wait 0.5" from throwing "no active object named 0.5", `Find` has a guard that returns null whenever the name parses as a float. That guard also catches real object names like "1" or "3". For "click 3", `Find` returns null and `target.GetComponent<Button>()` then throws a NullReferenceException. The catch block absorbs it, but the button is never pressed.

The real cause is that lookup happens before dispatch. Special-casing numeric names in `Find` treats the symptom and breaks legitimate names. So I will handle "wait" before any lookup: parse the seconds with the invariant culture and call `EngineHost.Run`. The other commands go into a separate branch that calls `Find`, dispatches through the switch, and then calls `EngineHost.Frame()`. Because of this layout, the old `words[0] != "wait"` check before framing is no longer needed. Once "wait" never reaches `Find`, the float guard can go, and `Find` either returns an active object or throws its ArgumentException. A malformed "wait abc" still throws a FormatException into the existing catch.

One behaviour changes. An unknown command whose argument is numeric used to print "unknown command". Now it resolves the object first, so if no such object exists the user sees the "no active object" error. Tests should check that "click 1" on an active button named "1" invokes onClick, that "wait 0.5" still runs the engine without a lookup, and that a numeric name with no matching object reports the "no active object" error.